The world tests do not really check the treasure box or the world map. The only box test plants a ready box straight into the save variables and jumps into the box screen. It never proves that a box can be planted from the field menu, that a planted box later becomes ready, or that the harvest screen shows what was gained. The world map has no test at all. I want tests that start from a real new game in the field and exercise both screens through key presses, so that breakage in the menu route, the draw or the return to the field shows up.

The current treasure box test starts at the title. It writes box 0's slots directly: type, item, count, the planted timer at 2000, and two more flags. It sets bk_gamPha to 13 and gamPha to 82 by hand, presses confirm twice, and checks five things: selSubMnu is 3, the item count is 3, one exact concatenated text string is drawn, box 0's type is still 1, and after confirm and back the phase is 13. So it only covers the "ready box opens" branch. It skips how the player reaches the screen and how a box is planted, and it pins a draw string that depends on the exact item and count I chose.

What I want is coverage of the path a player actually takes. That needs a shared starting point: a new game, difficulty chosen (phase 57), the first map loaded with its opening message typed out in full, and one confirm to close it. I'll write that as a small static helper in this class and have both tests call it. It waits on scr_msg_wait and on scr_msg_put_cnt reaching scr_msg_cnt_max rather than on a fixed frame count, so it doesn't depend on text speed.

For the box, I give the player one box item (scr_flg[630], item 360). From the field I open the menu with the back key and go right and down to the change row's second button. Then I wait for gamPha 83 instead of forcing a phase. The first visit shows the chart, and confirm closes it. Box 0 is empty, so its list should hold only the box: genCnt 1 and have_item_list[0] 360. Choosing it and confirming should plant it. The box type becomes 1 in scr_hensu[3696], the stock drops to 0, and the growing message "no508" is drawn. I don't want to wait a real day, so I decrement scr_hensu[3714] by one, which should tip the box into the ready state, and I expect "no509". The harvested item and amount come from scr_hensu[3702] and [3708] as the game set them. I read those and compare the item count before and after instead of hard-coding 3. I also check that sys_msg[0] reaches the drawn texts, which is looser than the old exact string but says that what was gained is shown. Then back leaves for phase 13.

The world map has a catch: no key in this build reaches phase 40. The field's map key path probably only sets bk_gamPha and gamPha, so the test does the same and expects the screen to advance to 41. The map is 10 by 8 at 15 dots a tile and centred, so the origin is 405, 260. That gives 80 tile images, a yellow rect at 510, 335 for the unopened chest on 7,5, and the player's mark at 450, 305 for tile 3,3. The mark blinks, so I poll for it over a few frames instead of asserting on one frame. Both escape and confirm should return to phase 13.

These assertions rely on the first map's layout: the player at 3,3 and the chest at 7,5. The new field tests assume the same, so the map data and the drawing code are what these tests fix in place. The draw record has to expose kind, position and colour for rects, which I still need to confirm.

The tests should pin down four things: the menu route into the box screen, planting that consumes the box, the ready transition with the harvest added and announced, and the map's drawing and both ways of closing it.